The stream wrapper in IronPdf.Extensions never advances its position on Read or Write. Repeated calls therefore keep returning, or overwriting, the same bytes. The typed structure read and write methods ignore the offset they are given and always use the stream's current position instead. Sequential stream access and offset-based structure access should both behave as callers expect, so data is read and written where it is meant to go.

Read currently hands this.position to this.block.Read and returns its result, but nothing ever moves this.position. Write has the same problem with this.block.Write. Any caller looping over Read until it gets zero would spin on the first chunk, and consecutive Writes would overwrite each other. I'll advance the position by the count actually returned from Read, not by the requested count, so a short read at the end lands correctly. Write advances by count, since it returns nothing. After each call I also set this.block.Position to the new value so the underlying block stays in step. Other code may read that value, though that still needs a check. The same fix is needed in the sibling stream classes, which share this shape.

ReadStructure<T> and the matching write take an offset argument, yet they pass this.position to ReadInto and WriteFrom. I'll pass offset through. These calls should not move the stream position. The structure write also calls Marshal.StructureToPtr with fDeleteOld set to true on memory fresh from AllocHGlobal. That tells the marshaller to free old contents that are just uninitialized garbage. Passing false is the correct choice here.

Tests should cover several things. Two successive Reads must return consecutive data. A Write followed by a seek back and a Read must round-trip. A read at the end must advance only by the bytes returned. Structure access at a nonzero offset must hit that offset and leave Position unchanged.